When the application's configuration file has no "QuaneniaSoftware.WebServices.UpgradeCheck" appSettings entry, creating the upgrade-check client wipes its service URL to null. An absent entry should leave the client's existing URL alone, so that a missing setting doesn't break the client.

Today the parameterless UpgradeCheck constructor assigns this.Url directly from ConfigurationSettings.AppSettings["QuaneniaSoftware.WebServices.UpgradeCheck"]. The indexer returns null when the key is absent, so the client ends up with a null Url and whatever value it held before is lost. Any later call then probably fails with an error that says nothing about the missing setting. I also want the doc comment to say where the URL comes from.

I'll have the public constructor chain to a private one that takes the URL and assigns it only when it isn't null. That keeps the config lookup in the public signature and puts the guard in one place. An inline check in the expression-bodied constructor would work too, but it reads worse. An empty string is still assigned, because only null is treated as "not configured". A test should check both cases: with the key missing, Url keeps its earlier value, and with the key present, Url equals the configured string.